On devices whose type is neither "E" nor "G", a probe's ID is only its bit position within its channel's mask, so a probe on channel 1 and one on channel 2 can share an ID. Anything keyed by ID then mixes them up: the tree, the log columns, the curves and the XML key. Separately, SH10 calibration pairs only land on the right probes if the SH10 probes come first in the probe list. Channel-2 probes need distinct IDs, and calibration pairs should reach the SH10 probes wherever they sit in the list.

When building TantouModel entries, TantouId is set to index.ToString(), the bit position. For device types other than "E" and "G", Tantouname already carries a "-1" or "-2" suffix from flag, and GetFMModellist splits probes on that suffix. The ID, though, is identical across the two channels. The tree, the log columns, the curves and the XML key all look probes up by ID, so two probes collapse into one. I'll keep the name and the suffix untouched and, in that branch only, offset the ID by 8 * (flag - 1). Channel 2 then starts at 8 and channel 1 keeps its current IDs. This assumes each channel mask has at most 8 bits, which I still need to confirm where the masks are parsed. "E" and "G" devices keep the plain position. Saved XML keyed by the old channel-2 IDs will probably no longer match, and that needs checking.

In the SH10 calibration loop, index moves forward only on SH10 entries while Tantoulist is read by position. If any FM75 or Max6675 probe is listed first, the pairs land on the wrong entry or get dropped. Before each read I'll skip entries that are not SH10. That loop has no bounds check, so it relies on the list holding at least as many SH10 probes as there are pairs. I should look at whether a guard against Count is needed.

The FM copy into Tantoulist still matches on TantouId. An SH10 probe with the same bit can briefly get an FM value until GetSH10Calib, which runs later, overwrites it. I'll fix the comment there to say so.

Tests should cover three things: a two-channel device gets IDs 0–7 and 8+ with no collisions; a list with FM probes ahead of SH10 probes still gets its calibration values in order; and "E"/"G" devices keep their old IDs.